On machines that use a decimal comma, such as a German locale, end-of-day prices from the server come out wrong. They arrive with a dot as the decimal separator, and their fractions are not read correctly. Prices should parse the same way whatever the user's regional settings are.

The append path splits each line and reads the open, high, low and close fields with plain float.Parse. It then adds 0.005f so that a later truncation to two decimals rounds instead. Plain float.Parse uses the thread's current culture. Under a decimal-comma culture like de-DE, the dot in "10.5" is not read as a decimal separator, so the fraction is lost or the parse fails. The server format is fixed and uses dots, so the parse should be culture-independent. I will pass CultureInfo.InvariantCulture to each of the four price parses and add the System.Globalization using. Changing the thread culture globally would also affect display formatting, so I won't do that.

The volume field drops everything from the first '.' before parsing, so the culture should not matter there. The date goes through mkDate, which still needs a look to confirm it is culture-neutral. A test should switch CurrentCulture to de-DE, append a line like "2024-01-02;10.5;12.25;9.75;11.5;500", and check that Open and Close come out as 10.505f and 11.505f. It should restore the original culture in a finally block.